This element file does not build, because its error handlers log with a `LoggingType.Fatal` member that the logging type it resolves against does not seem to provide. I want these handlers to compile again and still log exception stack traces at the most severe level. They guard resizing, polygon setup and the property calculation, and a failure there should stay clearly marked as fatal, not be downgraded.

There are five catch blocks in this file that call `Logging.Log` with `Exc.StackTrace` and `LoggingType.Fatal`. The first, in the resize path, passes `null` as the owner and does not roll the resize back. The others pass `this`. One of them sets `poly` to `null` afterwards, and the calculation handler returns `false` while keeping what it already wrote into `desProps`. The only fault is the enum member name. The `LoggingType` this file binds to probably spells its top severity level `FATAL`, so `Fatal` no longer resolves. I will switch all five to `LoggingType.FATAL` and leave everything else in these handlers alone: the owner arguments, the `poly = null` fallback and the `false` return.

I could map these calls to a milder member such as an error level, but that would quietly lower the severity of real failures, so I keep the fatal meaning. An alias on the enum is another option, but the enum is not defined here, so I do not want to reshape it from this file. Other files that log the same way need their own call sites brought in line with whatever member names their `LoggingType` offers, and each of those still needs a look to confirm it resolves. The main check is that the project compiles. A useful test would force one of these paths to throw, for example the calculation, and then pin down that it returns `false` and logs at the fatal level.